The SAT bulk-download connector has its service endpoints baked into the code: the authentication address, the download-request service, the request-verification service and the package-download service are all string literals. Any move by SAT to a different host, or a need to point at a test or mock endpoint, means editing source and redeploying. I want all four endpoints to be configurable through the application's settings, so that operators can change them without a rebuild, with defaults that keep today's behaviour exactly as it is.

Right now the business layer names three of the SAT endpoints twice each as a literal. Once it is passed to the SOAP helper constructor (`new SOAP(...)`). Once it is the `strServiceUrl` that `BuildRequestPOSTNew`, `BuildVerifyPOST` and `BuildDownloadPOST` hand to `WebRequest.Create`. The authentication path builds an `EndpointAddress` from a seventh literal. Request and verify share one host. Download uses another host, as a comment in the code already points out. Those pairs are copied by hand, so it is easy for them to drift apart. The request pair even differs in case, `?wsdl` against `?WSDL`. Any change to an endpoint means touching several places in source.

The root need is to get the addresses out of code so deployment can choose them. The project already works with `Properties.Settings.Default`, or can easily add it. That is the usual .NET place for per-deployment values that are read from app.config. So I'll add four settings: `SolicitaDescargaServiceUrl`, `VerificaSolicitudDescargaServiceUrl`, `DescargaMasivaServiceUrl` and `AutenticacionUrl`. Each call site will read from the matching setting. I could instead pull the literals up into private constants in this class. That would remove the duplication, but it would still need a rebuild for any endpoint change, so it misses the point. I could also pass the URLs in through a constructor. That would ripple into every caller, and the settings already serve as the configuration surface here.

One setting per logical service keeps the SOAP helper and the POST builder pointed at the same address. Until now they were only kept in sync by hand. For the request service, the two literals differed only in the case of the query string. Using one setting for both makes them identical. That seems harmless for a `?wsdl` query, but it is worth keeping in mind if anything ever compares them.

Beyond this class, the settings have to actually exist. The Settings.settings designer file needs entries for all four, and the generated Settings.Designer.cs must expose them as application-scoped strings. The defaults should be exactly today's literals, and the app.config/`applicationSettings` section should carry them too. For the request service the default should keep the lowercase `?wsdl` form used at the other call site. If any other project references this assembly and has its own config, it probably needs the section as well. Otherwise it silently falls back to the designer defaults, which is acceptable but worth checking.

There are edge cases. An empty or malformed value in config will now fail at runtime. `WebRequest.Create` or the `EndpointAddress` constructor will throw instead of the build catching it. I won't add validation here. I will note that the defaults keep the failure mode the same as today unless someone edits the config. The comment about the process-wide static near the authentication client is unaffected by this change.

For tests, I want to pin down that each builder uses its setting. `BuildVerifyPOST` and `BuildDownloadPOST` should produce a `CustomHttpRequest` whose `RequestUri` equals the configured verify and download values. `BuildRequestPOSTNew` should do the same with the request setting. The SOAP actions must stay unchanged. A second check should confirm that the default setting values match the current production addresses, so that shipping this changes nothing for existing deployments.